The political menu code is hard to read because several methods use throwaway local names such as `oo`, `ii`, `tt`, `ss` and `pair3`. In the card-deselect routine, the card-strength counter and the save routine, these names say nothing about what they hold: a card count, the id of a card to remove, a status message, a sum, a party save record. Anyone maintaining card placement or saving has to trace each one to understand it. The locals should get descriptive names that fit the codebase's existing Polish naming. The game's behaviour must stay exactly the same.

`politycy_off` declares `oo` and `ii` at the top. `oo` holds the number of cards in the city at the party's `pozycja_karta`. `ii` starts at 0, meaning nothing is to be removed, and becomes the id of a party card found among that city's cards. The outer loop counter `tt` runs from 0 while `tt < oo`. The inner `foreach` names its pair `pair3`. After the loops, `ii` is passed to `karty.Remove`, and if `Political_GameManager.cards` contains that key, the card's `id_miasta` is set to 0 and `free` to true. Later the method builds a language-dependent status string in `ss` and adds it to `Political_GameManager.message`. `sila_count` sums `sila` into `ii`. The save routine fills a `PartiaSave` called `tt` for each party and adds it to `GameSave.current.partie`.

The problem is only readability. The same meaningless names (`ii`, `tt`) mean different things in different methods. `tt` is a loop index in one place and a save object in another, which makes the code hard to skim. The fix is a pure rename with no logic change.

For the names I follow the surrounding Polish vocabulary (`partie`, `miasta`, `karty`, `sila`) rather than switching to English, so the file reads consistently. `oo` becomes `ilosc_kart`, `ii` in `politycy_off` becomes `id_usuwanej`, `ss` becomes `wiadomosc`, `ii` in `sila_count` becomes `suma`, and the save object becomes `zapis`. The loop counter becomes the conventional `i`, and `pair3` becomes plain `pair`, matching the other `foreach` loops in the file. I am deliberately leaving the long repeated `Political_GameManager.partie[...]` and `miasta.ElementAt(...)` expressions alone. Hoisting them into locals would be a larger restructuring with more room to change behaviour. This pass stays mechanical, and the existing comments stay as they are.

Because C# forbids a nested local from sharing a name with a local in an enclosing scope, I need to check that `politycy_off` has no other `i` or `pair` in scope where the new loop variables are declared. That includes any earlier `foreach` over pairs that might enclose this block. The compiler will report a clash, but I will look before building. In `sila_count` and the save method, `pair` is already the `foreach` variable and the new names `suma` and `zapis` do not collide with it.

Every use of each renamed variable has to move together. For `id_usuwanej` that means the assignment inside the `if`, the `Remove` call, the `ContainsKey` check and both property writes. For `wiadomosc` it means both the PL and EN branches and the `message.Add` call. For `zapis` it means construction, the `kopiuj` call and both arguments to `Add`, the key `zapis.id` and the value. Missing any one of these either fails to compile or, worse, binds to a different name still in scope. Nothing outside the file refers to these locals, so no other file needs to change.

For verification, the main thing is a clean build. After that, a quick play check should confirm that behaviour is the same. Selecting a card and leaving the politician popup should still remove the party's previous card from the city and mark it free. It should still post the same status line in both PL and EN. The card-strength display should show the same total. Saving should still write one `PartiaSave` per party, keyed by its id.